The test summaries in HudTests still point at internal job numbers, such as "job 55", "Job 2", "Job 52" and "Job 2, red envelopes". Those numbers mean nothing to a reader who lacks the old work list, and they will go stale. Each summary should open by naming the feature it covers instead, so the tests read on their own. This matches the cleanup of the other test files.

Four XML doc summaries in HudTests lean on job numbers. The HP picker test says "(job 55)". The next-function preview test starts with "Job 2 (next-function preview)". The power panel test starts with "Job 52 (power panel)". The red envelope test starts with "Job 2, red envelopes". The same "Job 2" label sits on two unrelated features, which shows the numbers say nothing about the feature itself. The growth and world test files drop their job references in the same way, so I am following that pattern. For each summary I remove the number and, where a parenthetical or the phrase after it carried the feature name, promote that name to the lead: "Next-function preview:", "Power panel:", "Red envelopes:". In the HP picker summary I only drop the parenthetical.

I leave the rest of each description alone. That covers the message ids (20048, 20047), the table names (FunctionOpenAfterConfigTbl), MoneyPanel and the share and sender rules. Those describe behaviour the tests check and are still accurate. Only comments change, with no test names and no code, so nothing new needs pinning. The suite should still build and pass unchanged. Other summaries further down the file may carry job references too and probably need the same look.